The screens disagree on what to call the "not transitioning" transition state: Idle, NotInTransition, NoTransition, Static, even Busy. Every screen's Escape-to-go-back and offset-parking checks should test the same single at-rest state, so the code stays consistent and readable.

In this screen's Update, Escape navigates to uiManager.PreviousScreen only when the screen is Visible and TransitionState equals Idle. Later, TransitionOffsetX is copied from the local transitionOffsetX only when the state is not Idle, so the parked offset set by the transition end handlers is left alone at rest. Other screens express the same two checks against differently named members. That is probably because the shared TransitionState enum is being settled on one at-rest member, None. Once that happens, references to the old names stop compiling. One screen tested against Busy yet commented on it as the resting case. That name is misleading and I still need to check what it meant there.

I am renaming the references rather than adding aliases to the enum. Aliases would keep the confusion that caused this. Here both comparisons move to TransitionState.None, and their logic and comments stay as they are. The sibling screens get the same edit: the back-navigation, loading, difficulty-button enabling and offset checks. A test should confirm that Escape triggers back navigation only at rest and never mid-slide, and that a hidden screen's offset stays parked while idle.